The new car needs an upgrade-cost curve and a capacity curve that match the elevator's, so car and elevator progression stay in step. Right now those curves can only be reached through a live elevator model instance. Without that instance, the car would have to duplicate the formulas.

Right now ElevatorModel.UpgradeLift(grade) returns 400 · e^(0.18·grade), and getLiftCapacity(grade) grows a base of 450 by e^0.28 per grade, with an extra 2.5× at grades 10, 20 and 40. Both are instance methods, but as far as I can tell they depend only on the grade passed in and use no elevatorData. That means the car model has no tidy way to call them. It would have to build its own ElevatorModel, which probably loads saved elevator data and starts a save loop, or copy the formulas and risk the two drifting apart. The simplest fix is to make both methods static. CarModel can then call ElevatorModel.getLiftCapacity(1) and ElevatorModel.UpgradeLift(2) when it starts fresh, and the grade-based versions on each upgrade.

Before I rely on that, I still need to check that getLiftCapacity reads no instance state anywhere in its body. Inside ElevatorModel, existing calls without an explicit receiver should still compile. Any caller that goes through an instance reference will have to switch to the class name. A test should pin the values: UpgradeLift(2) is about 573, and the 2.5× jump in capacity happens at grade 10.